When a music fade is still running and the same AudioSource starts another clip, the old fade keeps changing the new track's volume, and it may stop it too. A fade should apply only to the clip that was playing when it began.

FadeMusic starts a coroutine. The coroutine records the source's starting volume, then lerps source.volume toward targetVolume each frame until elapsed reaches seconds. After that it probably stops the source when stop is set. The loop never checks what the source is playing. If a new clip is assigned partway through, for example on a track change that reuses one music AudioSource, the old fade goes on driving the new track's volume. It can then fade that track out or stop it.

I'll have the coroutine remember source.clip when it starts. At the top of each loop iteration it compares the current clip to that one and exits with yield break if they differ. The exit comes before the volume write and before any stop that follows the loop. The alternative is to track and cancel coroutines per source, which needs extra state in SoundSystem. The clip check keeps each fade self-contained. One edge case remains: restarting the same clip is not detected, so that fade keeps running. I'll update the summary comment to match the new behaviour. A test should swap the clip mid-fade and assert that neither the volume nor the playing state is touched afterward.